In the terminal supervision grid, opening a combo box cell for editing (for example WLANDHCP set to Fixed IP) shows the first item of the list instead of the cell's value. Ending the edit without choosing anything silently overwrites the cell with that first item. The edit should open on the cell's current item and leave the value unchanged.

The custom combo cell already maps display text back to the stored value in ParseFormattedValue through FindItem and ValueMember. It does nothing when the editor opens, though. Under Mono, the editing ComboBox starts on its first item. When EndEdit runs without the user picking anything, that first item's text is what gets parsed and stored. A cell holding Fixed IP, which is not first in its list, therefore gets turned into the first entry.

My fix is to override InitializeEditingControl. After calling the base, I set the editing control's SelectedIndex to FindStringExact of the initial formatted value. If the text is missing or not found, FindStringExact probably returns -1, which clears the selection rather than forcing item zero. I select by exact match on the formatted text instead of by value, because the formatted value is exactly what ParseFormattedValue expects back. The test should open the cell, check that the editor text is the FIXATION resource, end the edit, and confirm the cell still holds 1.